Temporarily changing the keyboard hook mode on an RDP control can restore the saved mode onto the wrong client. If the control's RdpClient is replaced before the returned disposable is disposed, the new client gets the old value. The restore should apply to the client whose mode was changed.

In this extension method, when the mode needs changing, the code reads self.RdpClient.KeyboardHookMode, sets it, and returns a DisposableAction whose lambda sets self.RdpClient.KeyboardHookMode back. The lambda reads self.RdpClient at dispose time. If the control has swapped in a new client in between, say on reconnect, the old value is written onto a client that never had its mode changed, and the original client is left as it was set. The existing comment even points out this late read.

I plan to read self.RdpClient once into a local, use that local for both the get and the set, and capture it in the lambda, so the restore targets the same instance. I will also rewrite the comment to say this. Re-checking on dispose whether the client is still the same would only skip the restore, which is worse. The early-return path that hands back a no-op action stays as it is. A test should swap RdpClient between setting the mode and disposing, then check that the first client gets its old mode back and the second is left alone.